When a certificate is generated, the left and top margins passed in are ignored, so the printed or previewed page keeps its default margins. The caller's margins should be applied to the viewer's page settings. PDF generation should also release the viewer once rendering is done.

GerarCertificadoCIS takes marginLeft and marginTop. It then binds the data sources, sets ReportEmbeddedResource to the embedded rdlc and calls Refresh. Nothing in that path touches the viewer's page settings, so the margins have no effect. My fix is to read the current settings with GetPageSettings, adjust only the left and top margins through a small SetMargins helper, and write them back with SetPageSettings before Refresh. Starting from the existing settings keeps the paper size, orientation and the other margins. I am not building a fresh PageSettings object because that would lose them. The helper probably has to convert the caller's units into the hundredths of an inch that PageSettings uses. The rounding needs a look.

In GerarPDF, the viewer is only used to produce the bytes. I dispose it right after Render and before returning the bytes. That assumes GerarPDF owns the viewer, which I still need to confirm. The test should call generation twice with different margins, 10,10 and then 10,5, on the same viewer. It should assert that the final page settings show Left=40 Right=0 Top=20, which shows the second call wins. It should also keep the existing data-source count checks.